The test `Pendenz_wird_erfasst_und_erledigt` assigns its new task to "ADMIN". The task lists in the company UI are meant to leave the administrator account out and offer only real staff members of the company as assignees. With that behaviour in place, the test no longer reflects how a task is really created. It should assign the task to an actual staff member, so it keeps covering the normal capture-and-complete flow.

Right now the test seeds only a task type in mPendenzArten. It opens FrmRapportePendenzenListe, starts a new entry through BtnNeuSave_Click, and types "ADMIN" into CmbSachbearbeiter. The responsible-person choices are meant to exclude ADMIN. After that the test either can't pick ADMIN at all, or it does something a real user never could. Either way it stops describing the real flow, even though the rest of the scenario is still valid. I could special-case ADMIN in the list filter to keep the test green. That would undermine the point of the exclusion, so I'd rather give the fixture a proper staff member.

I'll insert a second row into mMitarbeiter with MitarbeiterId 2, FirmaId 1, AdressenId 1 and Kurzzeichen 'PM'. Status is '0', Monatslohn is 1, and the update fields are filled. Then I'll type "PM" into CmbSachbearbeiter. Assuming Status '0' means active and FirmaId 1 matches the test company, PM should appear in the combo, but I still need to check both points. I'll also add a short comment in the test explaining why ADMIN isn't used. The rest of the steps, including art, project code and deadline, stay the same. Other tests that pick ADMIN as the responsible person probably need the same treatment.